The QuickTime wrapper cannot be used end to end. Its basic calls (starting and stopping the QuickTime session, creating and disposing movies, tracks and media, reading and setting time scales and durations, handle and atom-container helpers, component open and close, FixRatio) fail when called. I want them to work so a caller can start QuickTime, build a movie with a track and media, read back its duration and time scale, and shut down cleanly. QuickTime should also get a module init/terminate hook like the MPEG, DVD and text services ones. When the user cancels the image settings dialog, this should report the usual user-cancelled error.

Today the partial class Module declares every QuickTime entry point as a static extern with MethodImplOptions.Unmanaged and PreserveSig, with no DllImport. Each one binds to a native symbol of the same name in the image. The QT wrappers call them directly, for example by casting a handle to int and calling Module.SCRequestImageSettings. So any wrapper whose native counterpart is not linked in fails when called. The functions the movie workflow needs most are exactly those: EnterMovies, ExitMovies, NewMovie, NewMovieTrack, NewTrackMedia, InsertMediaIntoTrack, GetMovieDuration, GetMovieTimeScale, InitializeQTML, TerminateQTML, plus the handle, time base, atom container and component helpers around them.

My plan is to drop the extern declarations for that set and give the same names a managed body inside another part of the partial class Module. The QT layer calls Module.X throughout, so keeping the names and signatures means no wrapper has to change. I considered two other routes. DllImport against a QuickTime library would tie the wrapper to an install that may not be present. Renaming the calls in every wrapper would spread churn across a large file for no gain. Externs I am not replacing keep their current declarations: StartMovie, GetMovieRate and SetMovieRate, the creation and modification time getters, ParseSndHeader, SCSetInfo, Gestalt, OpenADefaultComponent, and the rest. The scope stays limited to what a session-plus-movie round trip and the settings and atom paths need.

Because these are partial-class members, each managed definition has to match the removed signature exactly: int for handle-like parameters, short for OSErr, pointer returns such as MovieType** and TrackType**, and FixRatio(short, short) returning int. Otherwise the existing wrappers will not compile. State like the open session, movies, tracks and time scales becomes process-wide, so the tests have to turn off xunit parallelization. InsertMediaIntoTrack is called with a track start of -1, and the result has to read back sensibly through GetMovieDuration scaled by GetMovieTimeScale. A null handle and DataHandlerType.None passed to NewTrackMedia must be accepted.

SCRequestImageSettings is a separate fix. A result of 1 means the user cancelled, as it does for the sequence settings, so the wrapper should turn 1 into -128 before casting to ComponentResult. Callers then see userCanceledErr and not a bare positive value. I also need a ModuleInitialize and ModuleTerminate on QT that return 0, to match the other modules. The smoke program should call them around a short movie round trip, and the module hook test should check both return 0.

The value types deserve coverage too. Fixed needs to split into integer and fraction parts, convert both ways with ToQT and FromQT, and support addition, negation and comparison. UnsignedFixed subtraction has to wrap, so 1 minus 2 gives 65535.0. TimeValue division has to truncate toward zero, so 7/2 gives 3 and -7/2 gives -3.

For tests, I want to pin down the Fixed and FixRatio conversions and the TimeValue arithmetic. I also want ThrowExceptionIfError to stay silent on noErr and to throw a QuickTimeException carrying the error number, with the call name and the code in the message. The exception should also keep an inner exception when given one. Finally, a movie test should set a time scale, add a track and media, insert media, and check the values it reads back.